The receiver-clearing method in CommunicatorCS zeroes its address, account and password buffers using hard-coded counts, so it breaks if any buffer is resized. It should always clear each buffer fully, whatever its declared size, without needing manual updates.

Today `isvalytiReceiver` clears `address`, `acount` and `password` with loops bounded by the literals 50, 4 and 16, and it sets `port` to 0. The doc comment itself warns that these numbers must track the array sizes. If an array grows, the extra bytes stay uncleared. If one shrinks, the loop runs past the end and throws. I'm bounding each loop by that array's own `Length`, so the clearing follows the declarations automatically, and I'm dropping the warning from the summary. I could have named constants shared with the declarations instead, but that still leaves two places to keep in sync. Reading `Length` directly removes the coupling.

One edge case remains. The counter `i` is still a `byte`. If any of these arrays ever reaches 256 or more elements, `i < Length` would never become false, so the sizes probably need checking against that limit. A test should fill all three arrays and `port` with nonzero values, call `isvalytiReceiver`, and assert that every element and `port` are zero.